The KML code keeps unrelated constants in one catch-all `KmlKeyWords` class: file extensions, the XML namespace prefix and URI, and tag names. That makes it hard to see what each value is for. The file-opening logic should take its .kml/.kmz extension strings from a home that is clearly about files, so the grab-bag can be broken up.

`OpenByExtension` takes the extension from `Path.GetExtension` and compares it against `KmlKeyWords.Kml` and `KmlKeyWords.Kmz` with `StringComparison.OrdinalIgnoreCase`. A match returns `KmlFileSource` or `KmlArchiveSource`. The behaviour is fine. The only issue is where the constants live. Other code is already moving off `KmlKeyWords`: the dataset factory keeps its own `kml` prefix and reads the namespace URI from `KmlXml`. So this method should read from `KmlFiles.KmlExtension` and `KmlFiles.KmzExtension` instead.

The comparison must stay the same. I keep the case-insensitive ordinal compare and the same branch order. `Path.GetExtension` includes the leading dot, so the new constants probably need to hold ".kml" and ".kmz" exactly as the old ones did. I need to check that before removing the old members. I also need to search for any other users of `KmlKeyWords.Kml`/`Kmz`. A test should open files named with both lower-case and upper-case .kml and .kmz extensions and check that each returns the right source type.